GetHashCode on these FensaFen.Negocio key classes throws when Numcar is null, yet Equals accepts a null Numcar. A freshly built or partly filled key therefore cannot go into a dictionary or hash set. Hashing should tolerate a null Numcar and stay consistent with Equals.

Right now GetHashCode starts from 1 and folds in Numcar, Numper, Tipo and Numele with a multiplier of 31. The first step calls Numcar.GetHashCode() directly, so a null Numcar throws NullReferenceException. The summary even records this ("A null Numcar throws here"). Equals uses the same four fields and accepts null, so the two contradict each other. I'll treat a null Numcar as contributing 0. That is the usual convention. The first step then yields 31, the rest of the fold is unchanged, and two equal objects with a null Numcar still hash alike. Guarding with a precondition would be worse, because callers do build instances with a null Numcar.

The same pattern shows up in many sibling classes, so every one gets the same guard and its doc comment updated. Where another string key can be null, such as Letnif and Coddni, it gets the guard too. A test should hash an instance with a null Numcar without throwing, and should check that two equal instances with null Numcar give equal hashes.